The mech warp window has two problems. Mechs that die or leave the map while the window is open stay listed until it is reopened, so the player can still pick a mech that no longer exists. The warp target picker also accepts any location, so a mech can be warped into a wall or another cell it cannot stand in. The list should drop such mechs while the window is open, and only cells a mech can stand on should be pickable.

Today `PreOpen` calls `RefreshControllableMechs` once, and `DoWindowContents` sizes and draws the scroll view straight from `controllableMechs`. A mech that despawns keeps its row for as long as the window is open. I could rebuild the whole list every frame instead, but the comment says the list is meant to be built once per opening. A rebuild would also let new mechs appear mid-view and shift rows under the cursor. So at the top of `DoWindowContents` I remove entries that are no longer `Spawned`. Doing that before computing the `scrollRect` height keeps the height in step with the rows actually drawn. Mechs that spawn still appear only after reopening, and I'm updating the `PreOpen` comment to say so.

For targeting, the `TargetingParameters` currently allow any location. I'm adding a validator that accepts a cell only when `t.Cell.Standable(t.Map)` is true. That rejects the choice at the cursor, rather than checking inside the callback after the player has already clicked. A test should check that a mech killed while the window is open disappears from the list, and that clicking a wall cell is refused while an open floor cell is accepted.